After clearing a section that has an epilogue, the game asks for the epilogue scene and then straight away for the section clear scene. Which one the player actually sees depends on SceneManager. The epilogue should reliably play first and then lead to the clear scene. Separately, checking the hand for bomb cards can fail when a hand entry has no card model.

In the section-clear coroutine, when GetEpilog returns a parameter, I set its NextSceneIntent to a clear-scene intent built from _session. I then call ChangeScene for CharagekiMainScene. Execution then falls through to ChangeScene for SuccessSectionClearScene with no wait in between, so two scene requests race. Since the epilogue already carries the clear scene as its next intent, the fix is to end the coroutine with yield break right after requesting the epilogue. That way exactly one request is made. I prefer this to an else branch because the early exit reads clearly and keeps the fall-through path for the no-epilogue case. The comment needs rewriting to match.

In the touch-block logic, the bomb check is `_hand.Any(h => h.Model.BombCard)`. It dereferences Model on every hand entry, and an entry can probably have a null Model, such as an empty slot. I'll guard the lambda with a null check so that a missing model is simply not counted as a bomb card. The later `hand.Model.BombCard` call still assumes that entry has a model, which is probably worth a look.

A test should pin down that with an epilogue only the epilogue scene is requested and its next intent is the clear scene, and that without one the clear scene is requested directly. It should also check that a hand containing a null-model entry does not throw.